Reading per-interface network byte counters on Linux is written out twice: once in the sensor provider's network readout and once in the platform activity service for the task manager. The two copies walk the same interface directories, skip loopback and drop unreadable counters. They should come from one shared place so the two views cannot drift apart.

Right now ReadNetwork in LinuxSensorProvider checks that /sys/class/net exists and walks its subdirectories in ordinal order. It skips "lo", reads statistics/rx_bytes and tx_bytes through LinuxProcFs.ReadLong, and skips any interface where either value is null. LinuxPlatformActivityService does the same walk inline to build its AdapterActivity list. I want one helper in LinuxProcFs that yields name, received and sent for each interface that qualifies, and both callers will use it.

The helper keeps every existing rule: it stops early when the directory is missing, it sorts ordinally, it excludes loopback, and it drops an interface if either counter cannot be read. ReadNetwork then just passes the plain longs to rate, and the rate keys and units do not change. I use a lazy iterator rather than returning a list, because both callers only enumerate the result once.

A test should check four things: loopback is excluded, an interface with a missing counter is skipped, the names come out in ordinal order, and a missing /sys/class/net gives an empty result.